The toast window that pops up near the taskbar is placed as if the taskbar always sits at the bottom of the screen. When the taskbar is on the top, left or right edge, the toast ends up in the wrong place, possibly off-screen or over the taskbar. It should sit in the bottom corner of the usable desktop area wherever the taskbar is docked, and it should still honour right-to-left layouts.

DetermineLocation currently builds the point from the APPBARDATA rectangle that SHAppBarMessage fills for ABM_GETTASKBARPOS. It takes rc.cx as the right edge, rc.x plus 8 for right-to-left, and rc.y minus the form height as y. That only works for a bottom taskbar. With a top taskbar, rc.y is probably at or near the top of the screen, so the form goes above it. With a side taskbar, rc.cx is the taskbar's own right edge, not the desktop's. The edge field that SHAppBarMessage can report is ignored. I could branch on that edge, but Screen.PrimaryScreen.WorkingArea already excludes the taskbar on any side. So I will use WorkingArea.Right, Left and Bottom and keep the 8-pixel title-bar offset.

The sibling form has the same DetermineLocation logic and needs the same fix, along with its stale comment about assuming a bottom taskbar. The appBarData parameter goes unused after this. Tests should cover the taskbar on each of the four edges plus right-to-left.